The clamp layout filter that decides which roof supports to use reads the support's dimensions in two different ways. Vertical supports use plain width and height, while horizontal ones use rotated length and width accessors. Other placement code is moving to one common size for a support. This filter should use that same size, so that all systems accept or reject the same supports for the same limits.

Right now the filter in KlemmenZweilagig handles the two orientations differently. For vertical supports it compares Width_cm / 2 against MinimaleBreiteDK_m * 100, and MaximaleBreiteDK_m * 100 against Height_cm * 2. For horizontal supports it compares Laenge_cm(True) against MinimaleLaengeDK_m * 100, and MaximaleLaengeDK_m * 100 against Breite_cm(True). The WasefixEinlegeSystemVertikal filters are switching to DachkonstruktionsSize_cm. If this class keeps its own accessors, the same support could pass one system's filter and fail another's, for example when the rotated length and width don't line up with that size. I'll read Width and Height from DachkonstruktionsSize_cm in both branches. The halving, the doubling, the * 1D and the inclusive >= comparisons all stay exactly as they are. Only the source of the numbers changes. I'm not adding a new rotation-aware helper, because that would just bring back the split I'm removing.

In the horizontal branch, Width now stands where the length was and Height where the width was. I need to check that DachkonstruktionsSize_cm really orients them that way for horizontal supports. If it does, the comment saying "its width stays within the maximum length" should be reworded to match. A test should pin down the vertical example from the comment, where a 20 cm width is compared as 10 cm against the minimum. It should also cover equality at each bound for both orientations, and confirm that supports with the wrong orientation are still skipped.